A cell format can't say which font name or font height it carries. So the worksheet can't work out its default row height from the font, and a format without its own font can't resolve to the workbook's default font. We need a format to record both values, each flagged like the other values.

The CellFormatValue enum holds the values of a cell format, one bit each. Callers walk them from Alignment up to _EndValue by shifting the bit left, and they pass several at once to format proxy owners. The values today stop at Locked, at 1 << 10, and _EndValue sits at 1 << 11. There is no bit for the font name or font height. So the data class can't store them through GetValue/SetValue, and the worksheet can't ask for them when it measures its default row height. I'm adding FontName at 1 << 11 and FontHeight at 1 << 12, and moving _EndValue to 1 << 13. Because the new bits come after Locked and before _EndValue, the existing loops pick them up with no edits.

In the format data, an unset height defaults to -1 and an unset name defaults to null. Each then resolves to the workbook's default font, Calibri 11 pt (220 twips) when the workbook has no font of its own. The callers that switch over every value, the load manager and the styles part manager, probably need a look so the new cases aren't dropped. A test should pin down that walking from Alignment to _EndValue visits both new values, and that unset values resolve to the defaults.